The report queries that filter by the affiliation code (`lsjbdm`) insert that code into the SQL text bare, while the region code (`dqdm`) is already quoted and escaped. Codes that are not plain integers therefore break the queries. That covers codes with letters, codes with leading zeros, and codes containing a quote, and it can force the database into numeric conversions across the column. Every query that filters on or selects the affiliation code should treat it as a quoted, escaped text value, the same way the region code is handled, so that any valid code returns the right rows.

Every query builder in this class appends the affiliation filter with a format string of the form `lsjbdm={0}`, and the caller's string goes straight into the SQL. This happens in the school and region listings, in the single-region query and in the first branch that chooses between `where` and `and` depending on whether `dqdm` is "00". The aggregate query does the same in its select list with `{0} as lsjbdm`. Meanwhile the `dqdm` conditions in the same methods already use `'{0}'` together with `SqlValue(dqdm)`. The code already has a convention, and the affiliation code just doesn't follow it.

Leaving the value unquoted causes several problems. If the code holds letters, the statement doesn't parse. If it holds a quote character, the text breaks apart. If the `lsjbdm` column is character-typed, as it probably is given how codes are handled here, an unquoted numeric literal makes SQL Server convert the column to a number for the comparison. That can fail on any non-numeric row and also ignores leading zeros. So a code like "01" would match rows stored as "1" or fail outright, instead of matching only "01".

My fix is to quote the value and pass it through `SqlValue` at every place it is interpolated, matching the `dqdm` handling. Moving to real command parameters would be cleaner. But these methods build one large string with `StringBuilder.AppendFormat` and hand it to `SqlHelper.DataBaseHelper`, and the whole class is written in that style. Reworking the helper calls to accept parameters would touch far more than this fix needs. Using the existing `SqlValue` keeps it small and consistent with the neighbouring lines. Each of the eight filter sites and the select-list constant has to change together. If I miss one, the same code behaves differently depending on which report is opened.

The select-list case needs its own check. Writing `'{0}' as lsjbdm` makes that output column a string literal instead of a numeric one. That fits a character column better. Still, I should look at whatever reads the aggregate result, to make sure nothing casts that column to an integer. The `tableDBName == "z14" && lsjbdm == "1"` test in the first method compares the raw C# string, not the SQL. It keeps working unchanged, and I leave it as it is.

For edge cases, most sites are already guarded by `lsjbdm != null && lsjbdm.Trim().Length > 0`, so an empty code still adds no filter there. The first method's block should be checked for the same guard; otherwise a null code would now produce `lsjbdm=''` instead of a malformed clause. Whitespace is passed through as-is, since the guard trims only for the length check. That matches the current behaviour, and I don't plan to change it here.

A test should build each query for a plain numeric code such as "1" and confirm it returns the same rows as before. It should then use a code with a leading zero and confirm that only exact matches come back. Next, a code containing an apostrophe should yield a statement that runs and returns no rows, not a syntax error. The test should cover both the `dqdm == "00"` path and a regional path, plus the aggregate query, asserting that the `lsjbdm` column in its result holds the requested code.